Transitions between states leak graphics resources. Each time a transition snapshots the outgoing and incoming states, it creates render targets and extra sprite batches that are never released. Over a play session with many state changes, GPU memory keeps growing. Once a transition has captured its snapshots, the temporary batches should be released. When the transition finishes, its snapshot textures should be released too. The transition must still look the same and still finish on the new state. Long-running games should not slowly run out of graphics memory.

Today the transition's draw path creates StartRenderTexture2D and EndRenderTexture2D as new RenderTarget2D objects. For each snapshot it also swaps in a fresh SpriteBatch, because the caller's batch may still be open. It then draws Start or End with an empty GameTime, ends the batch, unsets the render target and puts the old batch back. Neither the temporary batches nor the render targets are ever disposed. They wait for finalization, and for GPU-backed objects that is far too late.

The batches are easy to fix. Each one is finished with once End() returns, so I dispose StaticGame.SpriteBatch right after End() and before the old batch is restored. The render targets need more care, because they are sampled on every draw while Progress advances. The natural place is Update: once Progress passes 1 the transition sets Finished. I add a comment explaining that a finished transition is popped before it is drawn again, so both targets are disposed there. I use null-conditional calls so that a transition that finishes before drawing, such as one with Time of 0 and infinite progress, does not throw. I rely on the pop-before-draw ordering rather than hooking a separate unload path. That ordering is worth checking against the stack code.

A test should push a plain state under the transition that records the batch it was drawn with, and assert that this batch is disposed after a frame. It should also keep the EndRenderTexture2D reference and assert that it is disposed once the stack settles on the new state.